When the probe disconnects at a moment when the probe lock flag is still set but the current thread no longer owns the monitor, the probe disconnect handler throws instead of reporting the disconnect. It should tolerate this the way the network disconnect handler already does, so the user reliably sees the probe-disconnect error.

Elsewhere, a probe operation releases global_status.sync_object_probe with Monitor.Exit before clearing is_sync_object_probe_locked. In that window a disconnect handler can see the flag still true and try to exit a monitor its thread does not hold. disonnectNetwork already wraps that exit in a try/catch and writes the message to the console. disonnectProbe calls Monitor.Exit bare, so it throws. The flag is then never reset, and message_box_error_message with ERROR_MESSAGE_PROBE_DISCONNECT is never reached.

Reordering the release so the flag clears first might look like the root fix. But the flag is not a reliable ownership signal across threads anyway, and matching the existing network handler keeps the two paths consistent. So I'll wrap the probe exit in the same try/catch that logs exception.Message and still clear the flag afterward. The comments at both sites that describe the old asymmetry need updating. A test should trigger a probe disconnect while the flag is set on a thread that does not own the lock. It should check that no exception escapes, that the flag ends up false, and that the error message is still shown.